The update dialog does not describe the update being offered. It takes the target version from the local app config and always shows a fixed placeholder list of changes. It should show the version number and change notes from the update information it was given, so users see what they are actually about to install.

Right now the constructor reads _currentVersion from the "CurrentVersion" app setting, which is fine, because that is the installed version. But it also reads _updateVersion from the "LastVersion" setting, and it fills _updateDetail with a hard-coded placeholder string of three numbered lines. The constructor already receives verModel and stores it in _verModel. That object should be the source for the offered update. So _updateVersion should come from verModel.version, and _updateDetail from verModel.msgdetaile. The name msgdetaile is odd, but that is the property name, so I use it as it is.

I do not keep the "LastVersion" lookup as a fallback. A stale config value is exactly what is wrong today. If msgdetaile comes back null or empty, the detail area will be blank; I should check how the binding shows that. A test should build the view model with a known version and detail text, and check that both appear unchanged in the exposed properties.